The TCP connection to the toy base never reports that it has dropped. When a connect attempt fails, when the base closes or resets the socket, or when we disconnect ourselves, the connection state stays where it was. Disconnect can also throw, and a reset can raise an exception on the receive thread. The state should end up Disconnected in every one of these cases, so the fusion core can fall back to Discovered and reconnect cleanly.

Today the Connect coroutine only sets Connected when the socket is actually up, and it leaves the state untouched otherwise. ReceiveDataCallback calls EndReceive unguarded. A zero-length read stops the receive loop, but the state is never changed. A reset, or our own Close, makes EndReceive throw on the callback thread. Disconnect calls GetStream().Close() before Close(), and GetStream probably throws when the client isn't connected. It also never changes the state. So the layer above never sees the drop. I'll set Disconnected in three places: in Disconnect, which will just close the client; in the failure branch of Connect; and in the receive callback when the read on the current socket yields nothing.

I'll treat a failed EndReceive the same as a zero-length read. That means catching the exception, leaving dataLen at 0, and posting no further receive. One edge case is Reconnect replacing tcpClient while an old receive is still pending. The old socket's callback then fires, and it must not mark the new connection Disconnected. So the callback only touches the state when the socket it received equals tcpClient.Client. The test should cover three things: a deliberate disconnect returns the core to Discovered, a base-side reset also ends Discovered, and frames keep flowing after reconnecting. No exceptions should be logged along the way.